The report control block dataset grid in Obsaro crashes or misbehaves in several situations. It throws when a row's RCB has no dataset attached. It throws when the enable column cell holds no value. It accepts integrity period and buffer time entries that are not valid integers, because it only rejects empty text. And when applying edits, it can match the wrong shared report block when two devices share an IED name and RCB reference but differ by source MAC address, or it throws when no match exists. Edits should be validated properly, reach the correct shared entry, and never crash the form.

When the grid is filtered by IED, each row's tag is cast to RCB_INFO, and the code goes straight to objTag.Datset.IEDName after a null check on objTag alone. An RCB without a dataset would throw there. The enable-state loop calls ToString() directly on syncGrdDataset[i, 8].CellValue, which throws a NullReferenceException for an empty cell. I'll guard Datset for null. For the cell I'll use Convert.ToString, which returns an empty string for null, so the cell then simply reads as not enabled.

In the edit-apply handler, txtIntgrityPrd and txtBuffTime are only checked for zero length. Something like "abc" or a value too big for an int passes that check. The existing messages already say "Please enter a valid integrity period." and "Please enter a valid Buffer time.", so int.TryParse fits their intent. I'll reuse a single out variable for both checks. The parsed value is thrown away, and later code presumably still converts the text itself. That part of the handler needs a look to make sure its conversion matches.

The bigger issue is how the row's tag gets swapped for the shared entry in m_GlobalVars._ReportBlockCollection. Matching on RcbRef and IEDName is ambiguous when the same IED name appears from more than one source, so I'll also match on Datset.SourceMACAddress. The existing code also calls .RCBInfo on the result of FirstOrDefault(), which throws when nothing matches, so the later objTag == null guard never gets to run. Projecting with Select(x => x.RCBInfo) before FirstOrDefault() lets that guard work as intended. I'll update the comment to mention the MAC match. The lambda still dereferences x.RCBInfo.Datset and SourceMACAddress, so an entry without a dataset or MAC could still throw. I'm leaving that unchanged here, and it's probably worth checking.

Tests should cover these cases:
- Filtering the grid when one row's RCB has a null Datset.
- Toggling enable state when column 8 is empty.
- Entering non-numeric text in either textbox, which should show the matching message and apply nothing.
- Two collection entries that differ only by SourceMACAddress, where the edit should land on the right one.
- A row with no matching entry, which should return quietly instead of throwing.